The model layer deserializes JSON by building its own DataContractJsonSerializer with hand-copied settings, while the shared JsonSerializer utility holds the project's standard configuration. Keep them from drifting apart: model deserialization should use exactly the same serializer configuration as the rest of the code.

Right now the model code opens a MemoryStream over the UTF-8 bytes of the JSON and constructs a fresh DataContractJsonSerializer for the target type with UseSimpleDictionaryFormat set to true. It then catches SerializationException. The JsonSerializer class in Utilities.Serializer already has a Create(Type) factory that builds the serializer with its own DataContractJsonSerializerSettings. That factory is private, though, so the model layer cannot reach it and repeats the settings inline. Any later change to the shared settings would silently miss this path.

I would rather reuse the factory than copy the settings again. Making Create internal exposes it inside the assembly without widening the public surface. The model code then calls JsonSerializer.Create(type).ReadObject(ms) and drops the System.Runtime.Serialization.Json import. The stream handling and the SerializationException catch stay as they are. The factory's settings probably cover more than simple dictionary format, so a test should pin down that dictionaries still round-trip in simple format. It should also check that malformed JSON still lands in the existing catch.